The generated Write methods copy an already strongly typed parameter into an object local, and sometimes cast it back, only to run the exact-type check. This adds noise and an extra variable to every serializer. The serializers should read cleanly while behaving exactly as they do today.

In Write for Pricing, the parameter obj is copied into an object local named value. That local exists only so that value.GetType() can be compared with typeof(Pricing) and passed to ThrowUnexpectedSubtype. GetType on the parameter already reports the runtime type, so the copy does nothing. For a class, which the null-to-object handling and subtype check suggest Pricing is, the assignment is a reference conversion, not a real box. I will call GetType on obj directly and drop the local. The check and the exception stay the same, and the unconditional write of field 1 is untouched.

The same pattern shows up in the other generated serializers. SquadSession, StartLogin, StatElement and login2_challenge each hold an obj local. InviteToCompanyResponse casts back to the same type. The AppendExtensionData calls cast to IExtensible, and those casts should go only if the type already implements it. Any test should confirm that an exact instance serializes to the same bytes as before and that a subclass still throws.